The dictionary editing code in the YukkuriMovieMaker_v3 window is hard to follow because several local variables have meaningless one-letter names. The selection handler for the dictionary grid uses f1, f2 and f3 to decide which buttons are enabled. The add/apply handler uses i for the chosen insert position and o for the row index of an overridden entry. Anyone reading or changing this logic has to trace each variable back to find its meaning. Please give these locals descriptive names so the intent is clear from the code itself. Behaviour must stay exactly the same.

In DicDataGrid_SelectionChanged, three booleans start false. f1 becomes true when SelectedIndex is not -1, and it drives both DicApply and DicDelete. f2 becomes true when there is a selection and the index is greater than 0, and it drives DicUp. f3 becomes true when there is a selection and the index is below Items.Count - 1, and it drives DicDown. The meanings are clear enough once traced, so I'll name them hasSelection, canMoveUp and canMoveDown. That lines each flag up with the button it controls.

In the add handler, i holds DicButtonSelector2.SelectedIndex. The comment there already explains its meaning: 0 is the top, 1 is below the selected row, and anything else is the end. Naming it addPosition ties it to that comment. In the override branch, o is the row index read before the Remove so the replacement is inserted back at the same row. Calling it index fits that comment. A longer name would add little, since the variable lives for only three lines.

I considered folding the boolean logic into single expressions, for example assigning SelectedIndex > 0 directly. That would quietly change how the code reads and mixes a restructure into what should be a pure rename. I'm keeping the if blocks and all the comparisons exactly as they are. That includes the redundant SelectedIndex != -1 check in front of the > 0 test, which is harmless. The only edits are identifier names in declarations and uses.

Each renamed local must be replaced everywhere it is used. For i, that means the comparisons against 0 and 1 in the insert branch. I also need to check the rest of that branch for any other use, such as an else-if further down, so no stray i is left behind and nothing collides with an existing name. index could shadow nothing here, but I'll still confirm no other local called index exists in the same method scope before compiling. No other files are affected, because these names are all local.

Since behaviour should not change, the checks should pin down the existing outcomes rather than anything new. With no selection, all four buttons are disabled. With the first row selected, DicUp is disabled and the others are enabled. With the last row selected, DicDown is disabled. In a single-row grid, both DicUp and DicDown are disabled. Adding with each selector position should insert at 0, just after the current index, or at the end as before. Overriding an entry should keep it in the same row.